When the cache evicts the WURFL manager, WurflLoader.GetManager rebuilds it from the `<wurfl>` section of Web.config. It should use the data and patch files passed to Initialize instead. Those files are what the app asked for, and the section's second patch undoes the first patch's desktop resolution.

Today GetManager returns the cached manager, or calls CreateWurflManager when the cache comes back empty. CreateWurflManager builds from an ApplicationConfigurer, which reads the `<wurfl>` configuration section. Initialize takes a main file and a patch file, but a rebuild ignores them. So after eviction, devices come back with the section's result. The existing test asserts "800" for resolution_width and no controlcap_is_mobile. That is not the 1920-wide desktop the given files describe. I'll build from an InMemoryConfigurer with MainFile(Path(_wurflDataFile)) and PatchFile(Path(_wurflPatchFile)). That is probably the same way Initialize builds the first manager. Then the WURFL.Aspnet.Extensions.Config import is no longer needed.

The comment in GetManager and the Application_Start comment should now say the manager comes from the files. The rebuild test should null the cached manager and check that the rebuilt manager is a new instance. It should also check that it reports "1920" for resolution_width on the current request. I still need to confirm that _wurflDataFile and _wurflPatchFile are always set before any eviction can happen.